The FTUE controller removes its target list view and the target-list sounds node with the Delete removal mode. Other controllers are moving to the Dispose mode, so these removals should use it too, keeping node cleanup consistent when the FTUE stops or its sounds are disposed.

Right now there are two removals that use ComponentRemoveMode.Delete. In disposeSounds, the node from _soundController.getTargetListSounds() is removed from _targetListView before disposeTargetListSounds runs. In onStop, _canvas removes _targetListView. The splash controller's onStop is switching from RemoveAndDispose to Dispose, and its comment says Dispose disposes the splash during removal. So the Dispose mode is probably the one the project now uses for "remove and free". I will switch both calls here to match rather than keep an outlier, since the old mode may have different semantics or may not remain available.

The ordering in disposeSounds needs a closer look. The sounds node is now disposed during removal, and only then does disposeTargetListSounds run. That method has to cope with an already-disposed node and must not dispose it a second time. I should check that.

Likewise, after onStop nothing should touch _targetListView again.

A test should pin down three things. After onStop, the view is gone from _canvas and disposed. After disposeSounds, the sounds node is detached and disposed. Calling disposeTargetListSounds afterwards must not throw.